The line type properties on FTLine have opaque names such as _f3504_ and _f3500_. That makes every check for whether a line is fluid or electric hard to read and easy to get wrong. Give them descriptive names so callers read clearly, with no change in behaviour.

FTLine exposes a run of boolean type predicates with unclear names, _f3500_ through _f350a_. One of them, _f3504_, is simply _f3502_ || _f3503_, that is pneumatic or hydraulic, so it means "fluid". In this file it decides how a direction change is stored. For fluid lines the direction goes into GraphProps._f351f_. For everything else it goes through Wire._f34f7_, and the nearby comment names _f3504_ too. Readers have to keep looking up what the flag means.

I am renaming the predicates on FTLine to IsElectric, IsFluid, IsPneumatic, IsHydraulic and so on, and the two weighted centre properties as well. I am doing a straight rename rather than adding aliases, so only one name exists for each predicate. Every use site has to follow. That covers this file (both condition checks and the comment), the file loader, the property dialog, the tube list builder and the connection list. Other references still need a search. The bodies stay the same, so the only thing to check is that everything compiles and that the direction behaviour on fluid and wire lines is unchanged.